Several places in the add-in and core library still spell out full namespaces, for example MailNavigator.Core.Logging.LogRotator and MailNavigator.Core.Licensing.ITrialStateBackend, even where a using directive could cover them. This is noisy and inconsistent with the rest of the code. Shorten these references without changing behavior.

In this file the logger calls MailNavigator.Core.Logging.LogRotator.AppendLine with its full namespace, and RegistryTrialStateBackend implements MailNavigator.Core.Licensing.ITrialStateBackend with its full namespace. The file already has a using for MailNavigator.Core.Licensing, so that second qualification does nothing. For LogRotator I add a using for MailNavigator.Core.Logging and use the short name. I prefer that to keeping one-off qualified calls, because the file already imports Licensing and Updates the same way. The same cleanup applies to the runtime's SaveMessageResult, the bulk import signature and LicenseState in the index code.

The risk is name ambiguity. A new using could bring in a type whose name clashes with something already in scope here, such as Windows Forms types or another LogRotator. That would break the build or bind to the wrong type, so I need a clean compile. Behavior should not change. Existing tests still passing is probably the right check, and no new test is needed.